The battle test class carries two tests on how a battle ends: one checks that killing the villain wins the level, the other that killing the hero loses it. Both lean on fixed-duration waits. The maintainers want them out of the suite, as part of a wider trim of tests across the project.

Both tests start a MountainVillageLevel through StartBattle. LevelIsWonWhenItsVillainDies waits one second and asserts UndeadInvasionBehaviour.INSTANCE.isBattleOver is still false. It then drains the villain's whole health with ReduceHealth, waits 0.1 seconds and asserts isPlayerVictorious. LevelIsLostWhenItsHeroDies does the same to the hero and expects the battle to be over but not victorious. Each result depends on the game loop noticing the death within that short Wait, and on the shared singleton state. That makes them probably the most timing-sensitive tests in the class.

I could rewrite them to step the simulation deterministically. That is a bigger change than this cleanup calls for, so I'm deleting them outright. The same pass also drops some dialog and alert tests, a NotSame check in the save-game tests, and the null-particle guard in WordParticleManager.AddWord. StartBattle and Wait stay because HaltedHeroAdvancesAgainFromItsOwnButton and the other tests still use them. No new test is needed; the remaining battle tests just have to keep compiling and passing.